The HTML view form still carries converter leftovers around its WebBrowser control: a synchronized property wrapping a private field, plus a static list that records a weak reference to every form created. This clutters the designer code. I want a plain control field, with callers that navigate the browser behaving as before.

Right now frmHtmlView exposes WebBrowser as an internal virtual property. The getter and setter simply pass through to _WebBrowser, and the setter is marked MethodImplOptions.Synchronized. The constructor also adds a WeakReference to the static __ENCList ArrayList before calling InitializeComponent. Nothing in the accessors hooks events or does extra work, so the property gives no behaviour beyond a field. Meanwhile __ENCList keeps growing with one entry per form instance. I'll replace all of this with a single internal field named WebBrowser.

Keeping the name WebBrowser and internal access means callers such as m_pHTMLForm.WebBrowser.Navigate compile unchanged. The one source-level difference is that it stops being virtual, so I still need to check whether anything derives from the form and overrides it. The designer's InitializeComponent assigns WebBrowser and should keep working against a field, but that needs a look too. A test should create the form and confirm that WebBrowser is non-null and can navigate to a local page.